The admin sign-in rule lives as a private static helper in the sign-in screen's code, apart from the PasswordChallenge state that carries the connection and the error text it produces. Move that rule onto the challenge state so it can be reused, with identical results.

Today the screen's sign-in handler calls a static signInError(DBAPI cfr, string user, string pwd) inside CFRDB.openRunClose on a background task. It looks up the user and returns "Incorrect Password" for an unknown user. It returns "Not an administrator" when the user lacks GxPPermissions.Admin. Otherwise it asks validatePassword, and it maps "Incorrect Credentials" to "Incorrect Password" so that ForgotPasswordVisibility offers the assisted login. The rule only needs the cfr that PasswordChallenge already holds, so I am making it an instance method on the record and having the handler call st.signInError(user, pwd).

The logic stays exactly the same, including returning null on success. I am noting in the doc comment that the connection must already be open, because the record cannot enforce that and the caller still wraps the call in openRunClose. The record's method returns a plain string rather than string?, which matches the file's existing nullable-unaware style.

Tests should pin down four cases: an unknown user gives "Incorrect Password", a non-admin gives "Not an administrator", wrong credentials give "Incorrect Password", and any other reason passes through unchanged.